The static Load and Parse methods on XRootNamespace in the list_stock schema namespace all follow the same steps, but their local names are confusing. The wrapper being built is called xNamesp, and the typed element mapped from the document root is called root. A reader therefore sees "root" and thinks of the returned object, when it is really the typed element. The sibling schema namespaces (payment, pohoda, offer and others) each use their own mix of names. The wanted outcome is one clear, shared naming across every loader overload. Behaviour and messages should stay exactly as they are.

Every Load and Parse overload in this list_stock XRootNamespace does the same thing. It creates an XRootNamespace and fills its doc field through XDocument.Load or XDocument.Parse, using the string path or text, TextReader or XmlReader it was given, with LoadOptions where the overload takes them. It then maps doc.Root through XTypedServices.ToXTypedElement with LinqToXsdTypeManager.Instance. If that returns null, it throws LinqToXsdException with "Invalid root element in xml document." Otherwise it stores the typed element in rootObject and returns the wrapper. The logic is fine. The trouble is the names: the wrapper is xNamesp and the typed element is root. So "root" means the XTypedElement, while the object the method hands back, which has a field also called rootObject, goes by an unclear abbreviation.

The sibling generated namespaces have the same problem in other forms. Payment uses rootObject for the wrapper and assigned for the element, so it reads rootObject.rootObject = assigned. Pohoda uses doc and obj, which gives doc.doc. Offer uses obj and result. A reader moving between these files has to work out the same small pattern again each time. I want one naming everywhere: root for the XRootNamespace being built and returned, and typedRoot for the XTypedElement from the type manager. With those names root.doc and root.rootObject read as what they are, and typedRoot says plainly that it is the typed form of the document root.

I considered two other ways. One is to keep the names and only add comments. That leaves the misleading "root" in place, and the clash is the main complaint. The other is to pull the shared body into a private helper that takes an already loaded XDocument. That would remove the repetition, but it changes how the generated code is laid out and goes further than this cleanup intends. It would also have to be repeated in every schema namespace. A straight rename keeps each method self-contained and easy to compare against the generator's output in the other namespaces.

There are a few things to watch. The XmlReader overload declares the wrapper with var while the others spell out XRootNamespace. I will keep each declaration style as it is and change only the identifier. Some overloads have a blank line before the assignment to rootObject and some do not, and one has trailing whitespace after the options-based XDocument.Load call. I will leave that spacing alone so the change stays about naming. I also have to make sure nothing else in a method already uses root or typedRoot, because that would shadow or collide with the new names. Here the old root becomes typedRoot in the same step, so no name is left over. The comments about unknown roots and malformed input still hold and can stay.

The same rename must be applied to payment, pohoda, offer and the other generated schema namespaces so that they end up matching. Pohoda passes a fully qualified LinqToXsdTypeManager.Instance, and that argument stays unchanged. The remaining overloads further down each of those files, past what I first looked at, still need a look so that none keeps its old names. Any hand-written partial classes that extend XRootNamespace should be checked too, though they only reach these locals from inside the methods, which is unlikely.

Behaviour does not change, so the existing tests should still pass. It is still worth pinning down for each overload that a document with a known root gives back an XRootNamespace whose rootObject is not null. A document with an unknown root element should raise LinqToXsdException with the exact message "Invalid root element in xml document." Malformed text passed to Parse should fail inside XDocument before any mapping happens. The options overloads should keep line info when asked for it.